Mod code can read a bullet's movement mode and damage through the Bullet binding, but it cannot change them. It also has no way to give a bullet a new trajectory. Features being built on top of the board (freeze effects, doom explosions, particles, zombie damage handling) need to retarget bullets at runtime. They need to switch a bullet's movement mode, adjust its damage, and set its start position, velocity, target and travel time. All of this should go through the game's own logic rather than raw field pokes, so that whatever the native code does on assignment still happens.

Today `Bullet.MoveWay` and `Bullet.Damage` are getter-only wrappers. Each one invokes the native getter through `il2cpp_runtime_invoke`, checks the exception, and unboxes the result. The doc comment on `MoveWay` calls it a read-only wrapper and stresses that reads go through the native property rather than the `_moveWay` field, so getter logic runs. Nothing lets managed callers assign either value. Nothing exposes the native `SetSpeed` either, so a bullet's path can't be redirected from mod code.

I could write the backing fields directly through field-info pointers. The code itself steers away from that, though: the comment's point is that the property, not the raw field, is the authoritative path. A native setter may do more than store a value, for example update a cached direction or damage. So I'll add `set` accessors that call `set_MoveWay` and `set_Damage` natively. They mirror the getter style: null-check `this`, build a one-slot `stackalloc` argument array pointing at `value`, invoke, and raise any Il2Cpp exception. The comment then becomes "Wrapper for the native MoveWay property", since it is no longer read-only. `SetSpeed(Vector2 startPos, Vector2 velocity, Vector2 targetPos, float time)` follows the same pattern with four argument slots, one per parameter. It matches how `BoardAction.CreateFreeze` and `ParticleManager.SetParticle` are bound alongside this work.

All of these are value types, so passing the address of the local parameter is correct. The runtime reads enum, int, Vector2 and float by pointer, and nothing needs boxing. The enum setter is the one to watch: `BulletMoveWay` has to match the native enum's underlying size, which I'm assuming is int-sized like the getter's unbox implies. Exceptions thrown natively must surface as managed exceptions, not be swallowed, which `RaiseExceptionIfNecessary` handles.

The new members reference `NativeMethodInfoPtr_set_MoveWay_Public_set_Void_BulletMoveWay_0`, `NativeMethodInfoPtr_set_Damage_Public_set_Void_Int32_0` and `NativeMethodInfoPtr_SetSpeed_Public_Void_Vector2_Vector2_Vector2_Single_0`. I still need to check that these fields are declared and resolved in the static constructor, with the exact native parameter type names (`BulletMoveWay`, `System.Int32`, three `UnityEngine.Vector2` and `System.Single`). If a lookup resolves to zero, the invoke fails only at call time, so this needs a careful look. I also need to confirm that the native class really has setters for these two properties and a `SetSpeed` with that signature.

A test in a running game should pin down a few things. Setting `Damage` and reading it back returns the new value. Setting `MoveWay` changes the observable movement and reads back through the getter. Calling `SetSpeed` on a live bullet moves it from the start position toward the target over the given time. Calling any of these on a destroyed or null-pointer bullet throws rather than crashing.